Several modules request print templates by name, but the template type enum has no members for them. These are the cross section and pavement longitudinal section sheets, the DGM report and soil model print, and the sewer module's lists and sketches. Their code cannot refer to a template type, so it does not build. Each of these names needs to exist as a template type.

Right now the enum ends with countVolumeObject3D, QTO_OZ and printQTO, which 021 names. Modules 025 (quaveNia), 023 (briraVik) and 006 (WeldeLin) refer to template types that have no member yet. For example, the WeldeLin report reads its template through readTemplateFromFile with garvotor_templateType.GarvotorOrPage. So those callers cannot resolve the names. I will append the missing members after printQTO, grouped by the module that names them and commented like the existing 021 block. I append rather than insert or reorder so the existing members keep their ordinal values. Anything stored as a number then keeps its meaning.

The names have to match the callers exactly. That includes odd ones like maßnahmeLagePlan with its ß and _A4Template with its leading underscore. Whether the new entries pick up the default (ml) template when read still needs a look in the reader. A test should confirm that the existing members keep their values and that each new name resolves.